The pupil XML builder must read the phone number and parent detail records by their concrete types. Otherwise the Telephones and ContactList sections cannot reach those records' fields. The export should keep producing the same pupiltelephone and contact elements as it does today.

Right now the loops over rowData.ppPhoneNumbers and rowData.ppParentDetails use var, so the element type comes from however those collections are declared. If they are typed loosely, for example as a non-generic list or a plain enumerable, var gives object. Reading phone or parent fields to fill the main, id and other child elements then stops working. The collection declarations probably change alongside this, so I need to check those files. I name the element types in the foreach itself, SimsPhonesImport.PhoneRecord and Parents.Import.ParentRecord. That way C# casts each item, and the loop bodies stay exactly as they are.

I could instead make every collection declaration a strongly typed generic list. That touches more code than this builder needs. The catch with the explicit-type foreach is that an item of some other type throws a cast exception at runtime instead of failing at compile time. The null check on ppPhoneNumbers and the Count > 0 check on ppParentDetails stay as they are. A test should build a pupil row with several phones and several parents and assert that each pupiltelephone and contact element carries the right field values. A second case should have null phones and no parents.